The end-of-level total score ignores planes and tanks shot down. Only head shots, ordinary kills, seconds left and life left count toward it. Players who destroy planes or tanks see their total come up short. The total should add up every scored line.

Right now the TotalScore label adds lifeLeft times 5, secondsLeft times 10, headShootNum times 150 and usalKillNum times 100, then appends string.Empty. The comment even says planes and tanks are left out. Since planeKillNum and tankKillNum are available on Level.theLevel, the total I need adds planeKillNum times 400 and tankKillNum times 300. Those weights probably match what the plane and tank lines show elsewhere in this component, but I should confirm that before settling on them. The example in the comment also has to change. One head, two kills, one tank, one plane, 10 seconds and 50 life gives 150+200+300+400+100+250 = 1400.

I'll keep the integer terms before the trailing string.Empty. That way the sum is computed as a number and only turned into text at the end. A test should build a level with known counts, including plane and tank kills, and check the label text.